Module1's startup and shutdown code, and the tests that exercise it, use names that say nothing about what they do. The load reference count, the "module initialized" flag, the native exit-table size and end pointer, the state-lock accessors and two of the progress fields have terse, opaque names. One helper's name wrongly says it always fails. This makes the load/unload tests hard to read and easy to get wrong. Every one of these members should have a name that states its role, in both the module and its tests. Behaviour and test coverage must stay exactly the same.

The tests for Module1 reach straight into its internal statics to set up and check the load/unload state machine. Today they read and write `ecy` for the count of loads and `ecv` for whether the module is initialized. They use `efb` and `efe` for the size and end pointer of the per-module exit list, next to the clearly named `__exit_list_size_app_domain` and `__onexitend_app_domain`. They call `gar()` to get the state lock object and `gas()` to free its handle. Two progress fields are simply `_progressC` and `_progressD`. To follow a test like the unload-event one, you have to keep a private map in your head from each of these to its meaning. The header comment in the module has the same problem: it talks about raising `ecy` and running `gab` and `gae`.

The module side is being renamed in step. The count becomes `_loadCount`, the flag becomes `_moduleInitialized`, and the native exit-list members follow the `__exit_list_size` / `__onexitend_m` pattern already used by their app-domain twins. The lock accessors become `GetStateLockObject` and `FreeStateLockHandle`. `_progressC` tracks default-appdomain setup and `_progressD` tracks registration of the unload handler, so they become `_defaultAppDomainProgress` and `_unloadRegistrationProgress`. `FailDefaultAppDomainInit` also gets an honest name, `InitializeDefaultAppDomain`. The test still expects the "failed to load while attempting to initialize the default appdomain" message after calling it. That is probably because the default-appdomain step cannot succeed in the test process, not because failure is what the helper is for.

I could keep the old names and add comments, or add forwarding properties with good names. Comments already exist in the header and have not made the tests readable. Aliases would leave two names for one static, and tests that write fields by `ref`, like `AddExit(ref Module1.__onexitend_m, ...)`, need the real field anyway. A plain rename across the module and its tests is the smallest change that leaves one name per concept.

The tests' side needs every reference moved with no change in meaning. That includes the `finally` blocks that restore `_loadCount` and `_moduleInitialized` after the unload test, and the one that resets `_unloadRegistrationProgress` to Finished after `FailLoad`. If a restore is missed, the shared statics leak between tests. If one is renamed to the wrong field, the later tests fail for reasons that have nothing to do with the code under test. The members must stay internal so the tests can still reach them. Anything else in the project that names the old identifiers, such as the reset helpers and `NeedsNativeStartupCleanup` with its `fzj`/`fzk` and `ecx`/`edd` checks, still needs a look so that it compiles against the new names. The `avy*` cast in the error-message check is still unclear, but it is outside this rename.

The tests should pin down the same facts as before. After a normal load, `_loadCount` is 1 and both renamed progress fields are Finished. A failed load leaves `_loadCount` unchanged, and giving the count back afterwards clears the lock object. Both exit tables start at 32 entries. `OnUnloadEvent` does nothing while `_initState` is 0. The event runs the app-domain exit list once. Only the final release empties `__exit_list_size` and drops the lock. With `_exitCount` at 0, `GetStateLockObject` returns null.

Since only names change, every assertion should keep its expected value. A changed expectation would mean the rename had touched behaviour, and that must not happen.